Saving an image list can leave the output file locked. If anything goes wrong while the list is being written, for example a header field such as the service pack being null, the exception escapes with the file still held open. The user then cannot overwrite, delete or re-save that file until the program exits. A failed save should still report its error, but it must always release the file. The same goes for image files the tools open while converting: they should not stay locked after a conversion or a failed one.

The list-saving method creates an XmlTextWriter on the target file name with UTF-8 encoding. It sets indented formatting and writes the Images2PDFList root. Inside that it writes a Header element with the creation date, list version, platform ID, OS version, service pack, CLR version and assembly version. Then it writes a Data element with one Image entry per image: borders, HTML background colour, cut lines, file name, size, frame index and count, dimensions, checked state, paper orientation and size, rotation, border use and width. After that it closes the two outer elements, flushes and calls Close. Close is the last statement and is reached only on the success path.

The existing comment already warns that a null servicePack makes ToString throw and leaves the file unfinished. Any other failing ToString, or an I/O error from the writer, does the same thing. In every such case control never reaches Close. The writer and its file stream stay open until the garbage collector finalises them, which has no set time. Until then the file is locked against the user and against the program's own next attempt to save there.

I will put all the writing, including the Formatting setter and the final Flush, inside a try block and move Close into a finally block. The constructor stays outside the try. If the file cannot be created, there is no writer to close, and the finally block never sees an unassigned variable. A using block would also work, since the writer is disposable. I prefer the explicit try/finally because it keeps the Close call the code already relies on and reads the same as the rest of the method. It also lets me add a comment saying why the close has to happen unconditionally. The exception itself is not caught, so callers still see the failure exactly as before.

A few edge cases need checking. On the failure path the file is still incomplete. Closing the writer probably writes out whatever is buffered, and it may auto-close open elements, so the result may not be a list that loads back correctly. This change only releases the handle. It does not make a failed save atomic, and I should not suggest otherwise. An empty images collection still produces an empty Data element as before. Close could in principle throw inside finally and hide the original exception. That seems unlikely for a local file, and I accept it. The note about culture-dependent number formatting is unrelated and stays as it is.

The same kind of leak exists in the image tooling, so that has to change as well. The file-validity check calls Image.FromFile only to see whether it throws, and then drops the image, which keeps the file open. It should dispose the image at once. In the TIFF-building loops, each frame loaded from a stream is passed to SaveAdd and then abandoned. When a background plane is added, the original frame is replaced without being disposed. The source image is never disposed either. Each of these should be disposed after use so that temporary files can be deleted afterwards. The platform lookup's final fallback should return the caller's default value instead of hard-coding Win32NT.

For tests, the list save is best pinned down by making the header's servicePack null. The test should assert that the call throws and that the target file can then be opened for writing or deleted. On the conversion side, the tests should check that a reduced-size conversion leaves no new temp files behind. They should also check that converting again into an existing PDF succeeds and overwrites it, which only works once nothing keeps that output locked.